The timer pro controller is cluttered with casts that do nothing. The shadow tab handlers (interact start, interact and interact end) cast each shadow's item to syvelinIGui3dItem before every property access or call. The day-of-week arithmetic in SelectToday wraps an expression that is already an int in an int cast. These casts hide what the code does, make the near-identical handlers hard to compare, and probably set off redundant-cast hints in the IDE. I want this file free of them with behaviour unchanged: the same day selected and the same shadow moves, rotations and visibility.

Right now `SelectToday` works out the day index as `(int)(DateTime.Now.DayOfWeek - DayOfWeek.Monday + 7)` and sets `_days.maskDays` to `1 << (iDay % 7)`. In C#, subtracting one value of an enum from another value of the same enum gives the underlying integral type, which for `DayOfWeek` is int. Adding 7 keeps it an int. The outer `(int)` therefore converts int to int and changes nothing. Dropping it leaves the same value, the same modulo and the same bit in the mask, so Monday still maps to bit 0 and Sunday to bit 6.

The larger clutter is in the three tab callbacks: `onTabInteractStart`, `onTabInteract` and `onTabInteractEnd`. Each one sets `isActive`, calls `TranslateInTime` and `RotateInTime`, and in the end handler reads `isActive` in a condition. Every one of those accesses goes through `(_timerShadow0.item as syvelinIGui3dItem)` or the same for `_timerShadow1`. In the same methods the code already uses `_timerShadow0.item.transform.position` with no cast. That suggests `item` is already declared as `syvelinIGui3dItem` or as a type that exposes these members. If so, the `as` is an identity conversion and the parentheses are only noise.

The point to be careful about is what `as` does. If `item` were declared as some wider type, `as` could return null for an object that does not implement the interface, and removing it would turn a silent null into a type error at compile time. Only the compiler can settle this, so I'll build straight after the edit. If `item`'s declared type lacks `isActive`, `TranslateInTime` or `RotateInTime`, the build fails and the casts were doing real work. If it compiles, the members bind to the same declarations they did through the cast, as long as `item` is the interface type. If `item` turns out to be a concrete class that hides or reimplements these members, I need to check that the class members and the interface members resolve to the same implementation before I call this a pure cleanup. The null case is unchanged: a null `item` threw on member access before and still does.

I'm not adding a helper that takes the shadow and index to fold the repeated start and interact bodies together, even though they are now plainly identical. That is a structural change with its own risks, and this pass should stay a mechanical removal of casts that reviewers can check at a glance. I'm also leaving the mixed tabs and spaces and the hidden-shadow snap branches in the end handler alone, apart from the casts.

Nothing outside this file should need to change. The handler signatures, the event wiring and the public `SelectToday` keep their shapes, so callers and subscribers are unaffected. I still need to confirm what `_timerShadow0.item` and `_timerShadow1.item` are declared as, so I know the simplified calls resolve to the same members.

For tests, `SelectToday` is the one easy to pin down. For each weekday, the mask should have exactly the bit for that day's distance from Monday, wrapping Sunday to 6, which needs a way to control the current date or a check of the formula per `DayOfWeek` value. For the handlers, a test should drive start, interact and end with one index of -1 and one valid index. It should check that `isActive` follows the indices, that visible shadows get the 0.5 second translate and rotate on end, and that the drag phases use 0.